Exporting the 50Hz and 60Hz model comparison tables builds the save path with a hard-coded backslash separator. Off Windows, that yields a wrong filename rather than a file inside the report folder. Exports should land in Report_Save_Path on every platform the app targets.

Both export routines build text4 the same way: Global_Var.Report_Save_Path, then "\\", then a timestamp formatted "yyyyMMdd HH-mm-ss", then the "-50Hz型号对照表.xlsx" or "-60Hz型号对照表.xlsx" suffix. The result goes to workbook.SaveToFile. On a platform where the backslash is not a separator, that backslash becomes part of the file name, so the file probably does not end up inside the report folder. The same pattern shows up across the project: template loading from CurrentDirectory, the TEMP files under LocalApplicationData, the Layout PDFs, the report save paths, and the 50Hz sample parameter export. I want every one of them to match.

I could switch to Path.Combine. But the sibling files are being moved to a plain "/" in the concatenation, and Windows accepts forward slashes too, so I'll do the same here and keep things uniform. The text6 folder that is opened afterwards stays as Report_Save_Path. A test should export both tables and check that the .xlsx file sits inside the configured folder, including when that path has a trailing separator.